Two helpers in the shared utility module misbehave. The screen-capture helper that copies a rectangle of a Graphics surface into a new bitmap leaves both Graphics locked afterwards, so drawing on the caller's surface again probably fails. The parent-directory helper only understands backslash-separated paths, so it gives wrong results where the platform uses another separator. Both should work reliably, with path handling following the platform's directory separator.

The capture helper passes g.GetHdc and gx.GetHdc straight into BitBlt and never releases either handle. A Graphics whose HDC is still held probably rejects further drawing calls. That is mostly hidden for g, because the Using block disposes it. It is a real problem for gx, which belongs to the caller and is likely used for more painting. I keep each handle in a local, call BitBlt with them, then release the source on gx and the destination on g while still inside the Using block, before g is disposed. A test should capture twice from the same gx and then draw on gx normally, and check that the returned bitmap holds the copied pixels.

GetParentDir splits on a hardcoded backslash and rebuilds the path with backslashes. Taking Path.DirectorySeparatorChar for the split, the join and the trailing-separator trim keeps the existing logic but ties it to the platform. I still need to check that System.IO is imported in this file. I walk through the cases with "/" as the separator. "/" splits into two empty parts and comes back unchanged. "/usr" gives "/", and because the length-greater-than-one check protects the lone root, it is not trimmed. "/usr/share" gives "/usr". "/usr/" gives "/usr". A name with no separator yields one part, so the loop does not run and the result is an empty string. I update the comment to describe these cases.

Those same cases, built with Path.DirectorySeparatorChar, are what a unit test should pin down so it passes on any platform. Callers that still build paths with a literal backslash probably need a look as well.